Permission values are written under several names across the code: Yes/No, True/False, On/Off, Allow, Allowed/Disallowed. They all mean the same two states, which makes permission checks hard to read and easy to get wrong. Callers should use one consistent pair.

Here the book defaults set SaveToPowerPoint to PermissionAllowed.Disallowed, while the permission check switches on Allowed, Disallowed and Unset, and falls back to allowedByDefault for Unset. Elsewhere, view models, the Excel add-in and the web code compare against or assign Yes, No, True, False, On, Off or Allow. Those names probably exist as aliases on the enum. Whether each one really shares a value with Allowed or Disallowed still needs a look. If any does not, a test like `== PermissionAllowed.On` would quietly fail to match what the switch treats as allowed.

I will settle on Allowed and Denied plus Unset. Denied states the refusal plainly. I will move every caller to this pair instead of keeping the aliases, because leaving them invites the same drift again. Renaming Disallowed touches this default, the switch and the Excel options grid, and every other spelling has to be replaced too. I also need to check whether permissions are persisted by enum name, since saved books could then hold the old names.

A test should pin down three things. Allowed returns true. Denied returns false. Unset still returns the default.